The eATResponse enum has accumulated many duplicate names for the same value. There are several zero-valued "no response" names (NONE, UNKNOWN_RESPONSE, NO_RESPONSE, NoResponse, TIMEOUT) and several spellings for the CME error (CME_ERROR, CMExtesionErrorValue), so callers disagree about which to use. We want one canonical name for each value and the aliases gone, with every driver and UI block updated to compile against the trimmed enum.

The enum defines NOT_DEFINED = 0 next to NONE, UNKNOWN_RESPONSE, NO_RESPONSE, NoResponse and TIMEOUT, all also 0. It also maps CME_ERROR and CMExtesionErrorValue to CMEERROR, CMS_ERROR to CMSERROR, and Ok to OK. In this file the PIN unlock path uses CMExtesionErrorValue both in the completion mask passed to SendATCommandRepeated and in the r.Result check. The GSM version and IMSI queries pass NONE as the repeat-on argument to SendATCommand. Because the aliases carry identical numeric values, I can drop them from the enum and switch each use to CMEERROR or NOT_DEFINED without changing behaviour. Keeping the aliases as obsolete entries would be the softer option, but it leaves the same ambiguity in place. I am keeping the mask names, such as OK_OR_ERROR and ANY, because they express combinations rather than duplicate single values.

Every other caller has to change as well. That includes the other GDP04 driver files, the device manager, the terminal form, the BTP06 device and the update tool. In the update tool, the check against TIMEOUT becomes a check against NOT_DEFINED, which is the same comparison against 0. A build of all dependent projects is the real test. Beyond that, a small test should confirm that a CME result still reaches the CME branch in the PIN code, and that the numeric values of the remaining members are unchanged.